Several references to stat categories in the game controller and the stats counter are spelled out with an explicit `global::` prefix, as in `global::GameStatsCounter.StatType.Deaths`. The prefix adds noise and makes these lines harder to read than the neighbouring code, and the IDE probably flags it as redundant qualification. I would like these references written in the plain form the rest of the code uses, as part of a wider tidy-up of small redundancies. Recorded statistics (deaths, duel tank kills, destroyed objects, currency and experience gains) and the tutorial flow that reads them must behave exactly as before.

Today `GameController` records statistics through calls like `GameStatsCounter.Add(global::GameStatsCounter.StatType.Deaths, 1)`. That covers player death, duel tank kills, the tutorial step 9 message that shows `DuelTanksDestroyed` out of 2 and calls `GameOver` at two kills, and the switch over `DestroybleObject.ObjectType` for vehicles, buildings and trees. Inside `GameStatsCounter` itself, the method that maps `PlayerInfo.Param` values to `MoneyGain`, `PremiunMoneyGain` and `ExperienceGain` uses the same `global::` form, even though it is calling its own `Add` on its own nested enum. The receiver in each of the controller's calls is already written unqualified as `GameStatsCounter`, so the prefix on the argument is inconsistent as well as redundant.

The reason for the prefix is unclear. The usual reason is a name clash: a member or nested type called `GameStatsCounter` inside the class that hides the top-level type. Before I drop the prefix I need to check that nothing in `GameController` would shadow the type. Even if there is a field or property of type `GameStatsCounter` with that same name, C# resolves `GameStatsCounter.StatType` to the type, because a member whose name matches its own type does not hide that type for member lookup. Inside `GameStatsCounter`, the simple name resolves to the enclosing class, so `GameStatsCounter.StatType` there is the nested enum. I could shorten those calls to just `StatType.MoneyGain`, but keeping the class name matches how the controller spells it and keeps the entries easy to search for.

I am not adding a `using` alias or a helper method. Both would add indirection for a purely cosmetic fix. The goal is for every stat reference to read the same way. The enum member names stay exactly as they are, including the odd spellings `VechiclesDestroyed` and `PremiunMoneyGain`. Renaming them would be a separate and riskier change, because other code or saved data may depend on those names.

Nothing else in this file needs to change alongside it. The same pass includes similar small cleanups elsewhere. One removes an unused `MeshRenderer` local in `MaterialOffsetMove.Awake`. One passes `HideTrail` as a method group instead of wrapping it in `new TweenCallback`. One folds a default-initialised `newTarget` into its real assignment in `AutoTargetController`. Like this one, each is meant to leave behaviour identical.

Since this is a name-resolution change, the compiler is the main check: if any reference bound to something else, it would fail to build or produce a type error. Beyond that, a test or a manual run should confirm the stats still land in the right buckets. Dying should increment `Deaths`. A duel kill should increment `DuelTanksDestroyed`. In tutorial step 9, the note should read 1/2 and then end the match at two kills. Destroying a vehicle, a building and a tree should each bump its own counter. Gaining money, premium money and experience should feed the matching gain stats.